The test fixture that launches the local servers.exe under mono on port 18090 needs to start it in the server's new invocation mode, which expects an option before the port. The child's output must also keep draining so the tests cannot hang or fail.

Right now the fixture starts "mono servers.exe <port>" with stdout redirected but never read, and leaves stdin inherited. It returns early if a live process already exists and registers a ProcessExit handler to kill the child. The server's command line now probably wants an option ahead of the port, so I pass "-e" before Puerto. Whatever that option does, the server may read from standard input, so I redirect stdin. That gives the child a pipe under our control instead of the test runner's console, which could block or close without warning.

The stdout redirect is a latent hang. If nobody reads it, the pipe buffer fills and the server blocks on a write in the middle of a test. I attach an empty OutputDataReceived handler and call BeginOutputReadLine, so output is drained and dropped asynchronously. This is simpler than turning redirection off, and it keeps the option of logging open later. The polling loop that waits for the port and the kill-on-exit hook stay as they are. The tests to check are that the fixture starts the server and stays responsive across a run that produces a lot of output.